The storage selector factory hands every caller the same StorageSelector. That object was built from whichever UserConnection asked first. Other users and sessions then work through a selector tied to someone else's connection. Each UserConnection should get its own selector, still reused for repeated calls on the same connection.

Right now GetInstance keeps one static _storageSelector. It builds it only when the field is null, then returns it forever. Whatever UserConnection arrives later is ignored. In a multi-user host this means every request runs against the first connection's user, context and rights. The lazy null check is also not synchronized, so two threads can each build one at startup.

I want a cache keyed by connection. A plain Dictionary would pin every UserConnection in memory and need explicit eviction. A ConditionalWeakTable keyed on the connection lets an entry die with its connection, and its GetValue is thread-safe. The factory may still run more than once in a race, but only one result is kept. StorageSelector must not hold callers across connections, and a null connection would now throw, which I should check callers can't pass. Tests should check that the same connection returns the same instance, and that different connections return different instances built from their own connection.